An axis bound set in the designer does not always survive a reload. For example, a Y axis upper bound of 21 silently comes back as 1.1. A new chart's axis bounds should match the defaults the axis properties declare, so that designer-saved values are kept.

The chart constructor currently gives XAxis a range of "-1.1" to "21". It gives both YAxes "-1.1" to "1.1". As I read it, Axis.StringFrom and StringTo declare defaults of "-1.1" and "21", which I still need to confirm. The designer leaves out any property whose value equals its declared default. So when a user sets a Y axis To of "21", the designer writes nothing. On reload the constructor's "1.1" wins, and the design quietly changes. The cause is the gap between the declared default and what the constructor assigns. I'll make the constructor assign the declared values to all three axes, with a comment explaining why. Per-axis-type serialization logic would also work, but it is heavier, and a declared default can't differ by instance anyway.

This has a side effect. Existing forms that relied on the unserialized Y To of 1.1 will now open with 21, which is probably worth noting for users. Zooming all the way out returns to the constructor's initial ranges. The zoom test should therefore expect { -1.1, 21, -1.1, 21 } after the final ZoomOut, and ZoomOut should still return false once everything is fully zoomed out.